When the NavigationView pane closes, the compact behavior does not reliably switch back to its closed state. It can keep the open layout, or react to a close that another handler then cancels. The compact state should follow the pane's final open or closed state.

The behavior subscribes one handler, OnPaneStateChanged, to both PaneOpening and PaneClosing. The comment says this works because the handler only recomputes state from IsPaneOpen. On the opening side that is probably fine. On the closing side, PaneClosing is a cancellable, pre-close notification, so IsPaneOpen may still read true when the handler runs. If that holds, the recompute sees an open pane and leaves the compact state stale. It could also act on a close that another subscriber cancels. PaneClosed fires only once the close has happened, so IsPaneOpen is settled by then.

The fix is to subscribe to PaneClosed in OnAttached and unsubscribe from it in OnDetaching. The two must stay symmetric, or the handler leaks onto the NavigationView. The shared handler stays as it is, since it only reads IsPaneOpen. The shared-handler comment about opening and closing still holds and probably needs only a glance. A test should close the pane and check the compact state once it has closed. It should also cancel a PaneClosing and check that the state stays open.